In the deployment queue view, the "remove selected" command's enabled state and the search filter emit from background threads. The queue's job collection changes and the throttled search term both land off the UI thread, which can cause cross-thread errors or erratic UI updates. Both should reach the view model on the UI dispatcher.

The can-execute observable for the remove-selected command comes straight from deploymentqueueservice.Jobs.Connect().IsNotEmpty(). The queue service probably changes Jobs from worker threads, so the boolean fires wherever the change happened, and ReactiveCommand then raises CanExecuteChanged on that thread. The search filter has a related problem. Throttle schedules on a timer scheduler by default, so after 100 ms the predicate Func is pushed onto a pool thread, and the downstream Filter re-runs it over every row there.

I'll add ObserveOn(schedulerservice.Dispatcher) to both pipelines, the same injected scheduler service the rest of the view model probably already uses. I won't pass a scheduler to Throttle itself, because that would run the throttle timer on the dispatcher. For the filter, I'll observe before the Select so the predicate is built on the UI thread. A test with a test scheduler should check that command enablement and filter updates arrive only on the dispatcher scheduler.